The service methods take WHERE, ORDER BY and SELECT text from clients and run it as given, so text with an extra statement such as "; DELETE FROM ComProduct" is executed as well. The service should accept that text only as a condition or sort order, pass its values as parameters, and reject anything else.

A new condition parser in the service rewrites client condition text. Each literal becomes @Param0, @Param1 and so on, and the result is a SqlFilterParameterCollection with a FilterExpression. That collection has to go straight into the provider's Find. Find probably takes an IFilterParameterCollection, so the collection needs to implement that interface. I'm satisfying its GetParameters by returning the collection itself.

The other gap is in SqlFilterParameter. Today it is always built from a column, and DbType reads column.DbType. The parser only has literal text, though, and it cannot tell which column a value will be compared with, for example in "Code in ('x','y')" or on the right side of a BETWEEN. So I'm adding a constructor that takes only a string value and an index. DbType then falls back to DbType.String when column is null. I'm relying on SQL Server to convert the value on comparison rather than trying to infer types. Name stays "@Param" + index, which matches what the parser writes. GetValue still needs a look to be sure it returns the stored value when there is no column. A test should check that a condition with a backslash value, IN, IS NOT NULL and a bracketed DESC sort returns the expected row, and that appended statements throw ArgumentException and leave ComProduct's row count unchanged.